When a restore run (Indít) fails after I have already answered the dialogs about differing master-data rows, clicking Indít again asks me about every one of those rows again. My earlier answers should be kept for the same loaded archive. Loading a different archive should start fresh, because the old answers belong to the previous archive's identifiers. Separately, the company list should show its first column correctly for single-company owners. It currently receives 1 or 0 where it probably expects a true/false value.

On archive load, a new `Visszatoltes` is created. The comment there says that on error the archive object stays assigned, so a later Indít click still runs. `TorzsEllenorzese` walks the master rows that the archive uses (`HasznaltTorzsBejegyzesek`) and compares each one against the existing rows with `SorOsszehasonlito`. It asks the user when no candidate exists or the best candidate still differs. The answers go into `azonCsereLista`, keyed by `Tipus` and `cserelendoAzonosito`. Nothing checks that list before asking. A second Indít after a failure therefore prompts again and probably records a second decision for the same row.

My fix is for `TorzsEllenorzese` to skip any row whose type and original key already appear in `azonCsereLista`. I read the key the same way the comparison form's `Azon` does, casting the first `EntityKeyValues` entry to int. The list also has to be cleared whenever a new archive is loaded. Otherwise decisions keyed by the old archive's identifiers would silently apply to rows of a new archive that happen to share an ID. I prefer this to clearing the list at the start of Indít, because clearing there would throw away exactly the answers I want to keep. The `EntityObject` parameter type also moves to the `System.Data.Entity.Core` namespace, to match the other files now using it.

In the grid fill, I pass `Globalis.Tulajdonos.Egyceges` directly instead of converting it to 1 or 0. That column is probably a checkbox column.

A test should cover three things. Decide some rows, force Indít to fail, then run it again: no dialog should appear, and each row should have exactly one entry. Loading a different archive should bring the prompts back.